The game no longer builds against the newer XNA framework. The point-sprite vertex type still declares its elements with the old stream-and-method constructor form, which that framework no longer accepts. Its position, point size and colour layout needs to compile there, with the same offsets as before.

The vertex type declares three elements in VertexElements: a Vector3 Position at offset 0, a Single PointSize at offset 12 and a Color at offset 16. Each one uses the old six-argument VertexElement constructor: stream 0, the offset, the format, VertexElementMethod.Default, the usage and usage index 0. The newer XNA API drops both the stream argument and VertexElementMethod. That leaves a four-argument form of offset, format, usage and index, so these declarations no longer compile. The same port is touching colours elsewhere, for example Graphics.Color becoming Framework.Color and TransparentBlack becoming Transparent.

I am keeping the offsets and formats exactly as they are and dropping only the stream and method arguments. Every element was on stream 0 with the default method anyway, so nothing is lost. The rest of this type, such as the struct size and how it builds a vertex declaration, probably needs a look under the new API too. Whether PointSize as a usage still exists in the target framework also needs checking, since point sprites may be gone. A test should pin the offsets 0, 12 and 16 and the three usages.